Two bugs need fixing. In the car-rotation screen, a fresh touch continues from wherever the previous touch ended, so lifting the finger and putting it down elsewhere makes the car jump. And when an AdMob interstitial fails to load, nothing replaces it, so interstitials stop showing for the rest of the session.

In rotateCar, while a touch is active I compare the input position against mouseReference. That reference is only refreshed during a drag, so a new touch that lands far from where the last one ended reads as a large movement. The fix is to reset mouseReference to the current input position whenever the touch phase is Began. I reset it before the myRect check, so the reset happens no matter where the touch lands. The existing rotation test gets an extension: release the touch with Engine.Touch(null), then touch again elsewhere, and expect no turn.

In AdsManager, closing an interstitial already requests a new one. HandleOnAdFailedToLoad unhooks the handlers and destroys the ad, but it deliberately stops there, and the comment next to the registration says so. I want a failure to recover the same way a close does, so the handler also calls RequestInterstitial, and I update that comment. The test becomes AClosedOrFailedInterstitialIsReplaced. It builds the manager with no fill, advances a frame, turns fill back on, advances another frame, and expects an AdMob interstitial to show. One thing still needs a look: against a network that keeps failing, this retries immediately every time.